When the database type is PostgreSQL, every SQL command has its entire text lower-cased before it runs. Quoted string values are lowered too, so mixed-case data is stored in lower case and WHERE matches against such values fail. Values inside single quotes should be kept exactly as written.

Right now, in the postGreSql branch, cmdStr.ToLower runs on the whole command. This probably exists because PostgreSQL folds unquoted identifiers to lower case, and the code also searches for lower-case keywords such as "datediff" after this step. But the call lowers literals as well. An insert of 'Smith' stores 'smith', and a filter on a mixed-case value cannot match a row stored as written. I want to lower only the text outside the quotes. Splitting on the single-quote character gives alternating pieces: even indexes are outside quotes and odd indexes are inside. So I lower the even pieces and join them back with "'".

Edge cases. A doubled quote inside a value ('O''Brien') produces an empty piece at an even index, so the alternation stays in step and nothing inside the literal gets lowered. An unbalanced quote would shift the pieces, but that SQL is broken anyway. Double-quoted identifiers would now be lowered the same as before. The datediff search calls ToLower itself, so it works as before.

A test should check that keywords and column names come out lower case, that quoted values keep their case, and that an escaped quote inside a value is handled correctly.